SceneLoaderChoiceState satisfies IContentScene, but its scene path, scene name, helper and started-state members can only be reached through that interface, so subclasses cannot override them. The state should stop implementing IContentScene and offer these members as its own public, overridable methods, with behaviour unchanged.

SceneLoaderChoiceState derives from ChoiceState and declares IContentScene. It implements SetScenePath, GetSceneName, SetSceneHelper and StateStarted explicitly. Because of that, a reference typed as the class itself cannot call them, and a derived class can only swap one out by re-implementing the interface. I am removing IContentScene from the class declaration and turning each of the four into a public virtual method with the same body. I am not keeping the interface with public implicit methods, because the class should no longer declare it. SetScenePath still stores into m_scenePath and SetSceneHelper into m_sceneHelper. GetSceneName keeps Unity's overloaded bool test, so a destroyed helper still gives null instead of throwing. StateStarted still reports the base state's running flag.

Some callers probably reach this object through IContentScene, by casting or by a type check. Those paths will stop matching, so every use of the interface still needs a look, and those callers should switch to the concrete type. A related file is also dropping the `using Articy.DraraRel` directive, so namespaces are being tidied as part of this. A test should call all four methods on a plain instance and confirm they work. It should also check that GetSceneName returns null both when no helper is set and when the helper has been destroyed, and that StateStarted is true only between StartState and StopState.